The theme font loader converts each font config value to a string with explicit casts that add noise and make the reading code harder to follow. The values should be read using the JSON node's own string conversion, with font loading behaving exactly as before.

ThemeFont parses the bundle's font config.json, takes the object under the FontType name, and reads the color, gradient, shadow and font name. Each of these is written as a `(string)` cast on the JSONClass indexer result. The JSON node type probably already declares an implicit conversion to string, so the cast only calls that same operator. It is noise, and it may trigger redundant-cast warnings. Assigning the indexer result straight to the string locals and to mFontName gives the same value, and the font size line already follows that style with `.AsInt`. I prefer this to switching everything to `.Value`, because `.Value` could treat missing keys differently.

The edge case that matters is a missing key. Whatever the implicit operator returns for an absent entry, probably null or an empty string, is what the cast returned before, so StringUtils.ParseStr2Color sees the same input. I still need to check the other places that use this JSON library in the same way. A test should load a theme font and confirm that the name, size and parsed color stay the same, including for a config with no shadow or gradient.